Some names in the developer self-tests mislead whoever reads or extends them. In the wall-end check, the lip piece found next to the last walled turn sits in a variable called "liped", which reads like a typo. The per-shot jitter record has its four numbers labelled as x, z, yaw and pitch, which do not match what the entries seem to measure. The same kind of vague naming appears in the sled-load and skill-pilot tests. Each name should say what it holds. The tests must behave exactly as before, with the same checks and the same report text.

In StackEnd I take all[2] as the last walled turn, then search KitPiece.Built for a side piece of kind KitKind.Lip on the same path. That piece is stored as "liped". I read its mesh vertices, keep those within 1.3 m across the ground of the turn's outer end, and compare the highest against the bank top from KitModel.Top plus 0.35 m. The logic is sound. "liped" just reads as a garbled word, so I'll call it "lip". That clashes with nothing in scope: KitKind.Lip is qualified, and the lambda parameter x in FirstOrDefault is separate.

The _jitter dictionary names its tuple elements x, z, yaw and pitch. The entries probably hold per-shot jitter for the camera, the sled, the tilt and the camera turn. I'll rename the elements to camera, sled, tilt and cameraTurn. Tuple element names exist only at compile time, so the unnamed initializer still converts, and the stored values do not change. Any code in the other partial files of SelfTest that reads the elements as .x, .z, .yaw or .pitch would stop compiling. I still need to check those uses and update them to the new names. A compile error here is useful, because it catches every missed spot.

The same clean-up goes elsewhere. In the sled display test, "metal" is the inventory of sleds[1], which is checked for a small load next to "big". So "small" fits better and pairs with it. In the skill-pilot test, "at_" holds the reflected m_skillAt field, so "skillAt" is clearer. I could add comments next to the old names instead. But a comment next to a bad name only moves the confusion around, and these are short-lived locals, so renaming costs nothing.

Nothing here should change behaviour. The report strings stay as they are, including "stackend: lip found {0}…" and "show: bronze sled shows a small load…". The thresholds, the 1.3 m radius and the 0.35 m allowance all stay the same. What I'll check is that the project builds with every _jitter use updated. A self-test run should then give the same pass and fail results and the same report lines as before.